Offline progress breaks in two ways. Coming back after the month has changed gives nothing at all: no business profit and no expenses are charged. When it does work, each business books one full profit for every 6 seconds away, whatever its own run time, so slow businesses earn far too much while the player is away. Offline earnings should match the number of runs each business could really have finished in the time away, and still stop when goods or utilities run out. Time away should also be measured correctly across month and year changes.

TimeSinceOffline builds a clock value from the day of the month plus the time of day in seconds. It subtracts the stored "InGameTime" from that and divides by 6 to get 6-second ticks. Once the month rolls over, the day of the month gets smaller, so the difference is zero or negative and both offline loops do nothing. The offline business loop also treats each tick as one run. It books BusinessProfit[i] and consumes goods once per tick, so a business with a long BusinessRunTime is paid as if it ran every 6 seconds. The expense loop calls TimeSinceOffline() in its bound on every pass. The count can then shift while the loop runs, for example when the clock crosses a second.

For the clock, I'd rather count whole days from a fixed date than add month or year terms to the existing sum. I'll use days since 1 January 2000, which keeps the value rising across months and years. The product still fits in an int: around 9,500 days times 86,400 is well below the int limit for decades. Every place that writes or compares this value has to switch the same way at the same time. That means the purchase time in BusinessStore, UpdateIgTime in HomeScript, the build time check in FinishButton, and the test helper SecondsAgo. Otherwise the stored values and the live clock disagree. One thing still needs a look: what happens to values players already have saved in the old day-of-month form, because the first difference after updating will be huge.

For the run count, I turn ticks back into seconds and divide by the business's run time: TimeSinceOffline() * 6 / BusinessRunTime[i]. Multiplying before dividing keeps integer division from cutting short stays down to zero. This assumes BusinessRunTime is in seconds and never zero, which I should confirm. The goods and utility check stays as it is, so whichever limit comes first still ends the loop. For expenses, I read TimeSinceOffline() once into a local before the loop, so the charge count is fixed for that call.

Tests should set "InGameTime" with SecondsAgo(N) and check a few things. A business with run time R should gain N/R profits, or fewer if its goods run out first. A stored time from late in the previous month should still give a positive difference. The overdraft and cash logic should charge expenses exactly once per tick counted at entry.